The filter-8 processing command builds a payload that is supposed to be a fixed 43 characters. It is only that long when all five string fields (FCY, GAIN, SLOPE, SFT, BW) fill their maximum widths. Any shorter value makes the payload shorter. The reader then uses fixed offsets, so every later field is read from the wrong place. This also means a value read in and written straight back out does not reproduce the same payload. The payload should always come out at 43 characters, and a read followed by a write should round-trip cleanly.

GetEPACommandPayload appends the fields in parameter-number order. The two numeric fields, FILTER_8_TYPE and FILTER_8_ENABLE, go through C1Packet.ConvertNumberToString with their MaxParameterSize, so they come out at widths of 3 and 6. The five strings are appended exactly as they are stored. SetEPACommandPayload reads the payload back with Substring at fixed offsets, for example 10 characters for FCY and then 7 for GAIN, and advances startByte by those widths. It then calls Trim('\0') on each value.

The writer is the root of the problem. A value read from a NUL-padded payload is stored shorter than its slot, and the writer emits it at that shorter length. Everything after it shifts left. On the next read, GAIN starts inside what should be FCY's slot, and so on down to ENABLE. The payload also falls short of 43 characters, so a later Substring call can probably run past the end of the string.

The fix is for the writer to honour the same widths the reader assumes. I will pad each string on the right with '\0' up to its own MaxParameterSize constant, cast to int for PadRight. I am choosing NUL as the fill character because the reader strips only NUL. Padding with spaces would produce fixed-length output, but the spaces would survive Trim('\0') and come back as part of the value, so the round trip would still fail. Padding on the right rather than the left is the natural choice for text fields. Either side would be stripped on read, since the trim works on both ends. Using the existing MaxParameterSize constants keeps the writer tied to the same definitions rather than to repeated literals. I still need to confirm that each constant matches the width the reader uses for that field.

There are edge cases. An empty string becomes a slot filled entirely with NUL and reads back as empty, which is correct. A value longer than its maximum width is not shortened by PadRight, so it would still push the later fields out of place. That case needs a separate look at whether validation or truncation belongs somewhere. A value that genuinely begins or ends with NUL cannot round-trip through the reader's trim, but real filter strings are unlikely to contain one. The doc comments on both methods should also be updated to say the payload is always 43 characters and that short values are padded back to full width.

A test should set every string to something shorter than its width and check that the payload length is exactly 43. It should then feed that payload to SetEPACommandPayload and confirm that all seven fields come back unchanged. The most important check is ENABLE, the last field, because it is the one most affected by any shift.